When building a cabinet, a failed run of the external archiver can go unnoticed if a cabinet file with the same name is left over from an earlier build. The stale file is then packaged as if it were fresh. A failed archiver run should make cabinet creation fail.

Right now the method starts the archiver process `extcab` with the "-m NONE n" arguments and waits for it to exit. It treats the operation as successful whenever the cabinet file exists afterwards. It never reads the exit code. So if the archiver errors out but an old cabinet still sits at that path, `File.Exists(cab)` passes and the stale cabinet flows into the rest of the build without any warning.

I'll read `ExitCode` after `WaitForExit()` and keep the existence check as well. Success will then require a zero exit code and the file being present. The existing `FileNotFoundException` covers both failure cases, so callers see the same exception as before. I'll capture the exit code into a local before calling `Close()`, because the process object can't be queried after it is released, and closing it frees the handle. A test should confirm that a nonzero exit with a pre-existing cabinet still throws.